Three menu-side problems need fixing. On the death screen after a saved death, the level shown can be wrong because a level-up earned during that run appears to be counted more than once. A starvation death does not show its own reason on the death screen. The one-level Traveller genius upgrade should be paid for only once: after it is bought, its buy button should go away, and tapping again should cost nothing. Players should see the correct level, the correct cause of death and the correct gold balance.

The menu tests cover a saved death, which opens the dead screen and then a new game, and upgrade purchases. They only check the gold summary, the gold label, the new-game label and the cleared DeadFlag. They never check the level the dead screen reports, the death reason for other DeadType values, or what happens when a single-level genius is tapped twice. That is how these bugs got past them. In the saved-death case the player starts with 90 Exp out of the 100 needed for level 2 and earns 180 more. The total crosses one threshold and lands at Lv.2 with 170 of 200. If the level-up step runs again, or runs on the already-increased total, the screen shows a higher level. I'll trace where the dead screen applies earned exp and make sure the threshold loop runs once over the combined value. I won't add a second correction on top of it.

For the death reason, DeadType 6 is starvation and should produce "You starved.". I need to check whether the mapping from DeadType to reason text covers that value, or whether it falls through to another case. For Traveller, the player starts with 2100 gold and taps the upgrade button twice, so the final gold should be 1100: one charge, and probably a cost of 1000. The cap check should happen before any gold is taken. Hiding the button once the level reaches its maximum helps, but it is not enough if a queued second click still reaches the handler. So the purchase path itself has to refuse at max level.

Tests should pin the Lv.2 label on the existing saved-death scenario. They should also cover a separate run with DeadFlag 1 and DeadType 6 that opens the dead screen through Continue and shows DieReasonLabel. Finally, a Traveller double-tap run should assert the gold label after the wait, since that is when the balance has settled. Other test suites are being extended at the same time. They check saved scene NPC data, saved ammo in EquipPack, and equipment tooltips. Those are separate and don't affect this file.